The level-select scene contains noisy casts. Its component lookups first cast to object and then use "as" to get the real type. This appears on the MLevelButton, tk2dTextMesh and MButton lookups. It adds clutter and possibly compiler or IDE warnings, and it makes the code harder to read. The lookups should be written plainly, and the button layout and labels should behave exactly as they do now.

In the level grid setup, each instantiated tile gets its MLevelButton and its tk2dTextMesh label through GetComponent(typeof(...)) or GetComponentInChildren(typeof(...)). Each result is first cast to object and then converted with "as". The layout pass later does the same for MButton. The object cast does nothing. Both lookups already return a reference type, and "as" works on that directly. I'm dropping the intermediate cast and keeping the "as" conversion. I'm not switching to the generic GetComponent<T>() here, even though other files use it. The goal is a cleanup that cannot change behavior. When a component is missing, "as" still yields null, just as before, so any null-handling question stays where it is today.

This is part of a broader tidy-up. The same object-then-as pattern in Game.Complete gets the same treatment. Redundant "weapon4".ToString() calls and unused index locals in other scripts get cleaned up as well. No test needs new logic. A quick check should confirm that the level tiles still show their 1-based numbers, that enabling still follows the stars and level count, and that buttons still lay out in the grid.